The mouse-message handlers that unpack cursor coordinates from a message's LParam are cluttered with casts to Int32 on expressions that are already Int32. The same pattern shows up elsewhere, for example around a Count() comparison. It makes the code noisy and suggests conversions that do not happen. Clean out these no-op casts without changing how any coordinate or count is computed.

Each handler first folds LParam into an Int32 `val` with an unchecked conversion from ToInt64. It then builds `tmpX` and `tmpY` before passing a Point to `form.PointToClient`. Both `val & 0xffff` and `val >> 16` are already Int32 expressions, because the operands are Int32 and the literal is an int. Wrapping them in `(Int32)` does nothing, so dropping the cast gives exactly the same value, including the arithmetic right shift that keeps the sign of the high word. The `(Int16)` cast on `tmpX` in the first handler is different. It truncates and sign-extends the low word, so it is a real conversion and must stay as written. The unchecked conversion of `val` also does real work. In another file, `FavoritesList.Count()` probably already returns Int32, so the cast there is redundant as well. That should be confirmed before removing it, in case the collection type returns something else.

There is no behavioural change, so a test should pin down that it stays that way. I would feed each handler messages whose LParam encodes known coordinates, including ones whose high word has its top bit set. The test then checks that the Point handed to `PointToClient` matches what the current code produces.